The search form has several gaps. Picking an earlier search from a history drop-down does nothing, when it should put that search's conditions back on the page. Double-clicking a result row does nothing, when it should act like that page's Open button. Most context-menu items, including the Settings and Help submenus, have no effect. The form also no longer builds: it uses the old names for the "attribute filter off" and "no execute" values, and it sets menu margin options on a type that lacks them. All of this should work so repeat searches and result handling are quick.

Right now `sHistItem` compares `oHist.eAttr` with `EFindAttr.None` and `oHist.eExecute` with `EExecute.N_A`. Those enum members now go by `Off` and `None`, so I update both comparisons and use the new names in all new code. In `ctMenuStrip_Opening`, the Settings and Help items set `ShowImageMargin` and `ShowCheckMargin` on `oTS.DropDown`. That property is typed `ToolStripDropDown`, which does not have those members. The real object is a `ToolStripDropDownMenu`, so a cast fixes it. The `Library.Win32Util` static import is probably unused now. I drop it, but the build needs to confirm nothing still resolves through it.

The same method already subscribes `ctMenuStrip_ItemClicked` to `DropDownItemClicked`, so that handler is what makes the menu work. I take the command from the item text with the `(&X)` accelerator suffix removed, and I find submenu clicks through the `sender` parent. For Settings I index into a checkbox array in the same order the Opening method adds its entries, and toggle that box. Any entry past the array is either reset or customize. This coupling is fragile: a new setting has to go into both places in the same position. Matching on text instead would break whenever wording changes, so I choose the index, with a comment that points back to the Opening method. In the Update page's column submenu, the parent item holds the command and the tag. The clicked index maps to a column through `index*2-1`, so index 0 becomes -1, meaning the subfolder. The "全ての" commands gather every row that has a non-empty value in the chosen column and open `UfFileDate` in file or folder mode. The error list uses column -1. Clearing history removes only the selected item unless Shift is held, in which case it clears all. Failures show `sErr` through `MsgBoxA.MBox`.

For history selection, I handle `SelectedIndexChanged` on each name combo. I check `IgnoreChange` first so the control updates I make do not fire their own handlers and overwrite `Param`. The file and folder pages restore the directory, subfolder flag, date checkboxes and pickers, size or item-count limits, and attributes. The Update page restores only the directory, subfolder flag and exclude text.

The size limits use the existing sign convention in `Param`: a positive value means the checkbox is on, a negative value means off. The history stores a negative value when a limit was not used. In that case I keep the user's current magnitude and make it negative, rather than zeroing it. A stored zero means the limit was on at zero, so I raise it to 0.001 to keep it positive and checked. For file size I also set the unit and the multiplier before dividing into the numeric boxes. Attribute set and unset masks are copied only when the history's mode is not `Off`. The execute option is restored only when `Param.bHistExe` is on and the history has one.

For double-click, the file list goes through `btFileOpenClick`, so the execute choices apply. The folder, update and error lists pass their matching open button to `ButtonOpen_Click`.

A test should check the history restore with positive, zero and negative limits. It should also check that each Settings submenu position toggles the intended checkbox, and that the Update column submenu indices map to the right columns. Finally, it should confirm that picking a history item leaves `IgnoreChange` false afterwards.